In the GC/NT database editor, deleting a row in the pipe diameters table and pressing OK does not remove the pipe from the database file under Mono. The deleted pipe comes back the next time the table is opened. A deletion should be written to the file, and only the selected row should go.

The delete handler loops over the selected grid rows and calls gridViewSelectedTable.Rows.Remove on each one. Under Mono, removing a data-bound row this way takes it off the screen but leaves its DataRow in the DataTable untouched. So when OK runs UpdateData, nothing is marked deleted and nothing is written. I could mark the rows deleted later inside UpdateData, but that needs separate tracking. It is simpler to delete at the source: cast each row's DataBoundItem to a DataRowView and call Row.Delete(). That removes the row from the grid through the binding, and it leaves a Deleted DataRow for the adapter to pick up.

The rows list is probably collected before the loop. I still need to check that deleting through the data source does not shift the indices while the loop is iterating. Every grid row here is data-bound, so the cast should hold. The new-row placeholder would need a look if it can be selected, because it may have no DataRowView behind it.

The test opens PIPE_DIAMETERS, puts the current cell on the second row, clicks btnDel, then btnOK. It then reads group_concat(pipe_id) straight from the file. The result should be exactly "1": the other pipe stays and the deleted one is gone.